The fingerprint-generation status writes for code 5110 say "no date" with default(DateTime?), which ties them to the exact type of clsLogRadio.WriteStatus's last parameter. They should simply pass no date. That way they read consistently and keep compiling and behaving the same if that parameter changes.

Right now the routine parses IDRegistroDB from the mp3 file name and calls clsLogRadio.WriteStatus twice. The first call comes at the start, with 0 seconds and type 0. The second comes at the end, after DirGenerarHuellas and the source file are deleted, with the stopwatch's elapsed seconds and type 1. Both calls pass string.Empty and default(DateTime?), which is just a null DateTime?. The only reason to spell out the type is to match the current parameter. If that parameter becomes a different nullable or reference type, the typed default could stop binding or could pick an unintended overload.

A plain null literal means the same thing today and converts to any nullable or reference parameter. It is the least fragile way to say "no date". One edge case needs a look: if WriteStatus gains overloads that differ only in that last argument, null could become ambiguous. Other callers of WriteStatus elsewhere probably need the same treatment, and that still needs checking. A test should confirm that both status rows for a clip still carry no date, in order type 0 then type 1, with the same parsed ID.